A local variable in the results view model that holds the base width Bc in millimetres is named `ncMM`. That name suggests a different quantity, and it sits next to `lcMM`, which holds Lc. It should be named after Bc so the min-Bc/min-Lc check reads correctly and nobody misreads it later.

The method reads `Position.Geometry.Bc[Linear.mm]` into `ncMM` and `Position.Geometry.Lc[Linear.mm]` into `lcMM`. Later, the headline branch tests `!(results.VHSCCS.nLayer <= 1 && ncMM >= minBcDict)`, or `lcMM < minLcDict`. The logic is right, but the "n" prefix looks like a layer count, since `nLayer` appears in the same condition, or like some other quantity. The comment above the branch talks about Bc, so the variable name should match it. Renaming to `bcMM` lines it up with `lcMM` and with the `minBcDict` it is compared against.

This is a pure rename. The comparison operators, the `nLayer` condition, and the branch that writes the Z_Ed headline stay as they are. I still need to check the rest of the method, outside these two places, for any other use of `ncMM` so every reference compiles under the new name. No behaviour changes, so existing tests of the headline and column choice should pass unchanged.